Our cupboard tests only check that a single placed part spawns. Nothing checks the multi-select path: a user places two parts in the custom cupboard editor, Ctrl-clicks to select both, uploads, and confirms. That path should group the parts into a cabinet, show the success message in the HUD, and send a group upload to the server. Regressions here are easy to miss by hand, so the whole flow needs an end-to-end check.

The existing test in this class drives the player into 3D, opens the ambry panel, triggers MH_ClickSelfDefineBtn on CupLeftPanel, and asserts that a single CupboardItem_0 spawns. It stops at placement. Multi-selection with a modifier key, the upload dialog, and the server round trip all go untested. I'm adding a second Fact that reuses the same PlayerRun harness and builds on LightEditorTests.Into3D. It expands the category tree with the Tree and Sub path pieces the class already uses, so navigation matches the first test.

The script places one item from the goods list, then searches "door" and places a second item. It clicks the first part, and clicks the second one while holding LeftControl. Then it uploads, presses m_BtnOk on CupboardUploadCanvas, and dumps the HUD messages. The exact coordinates depend on where items land, so these numbers probably need tuning against the real layout.

The test pins down three things. First, a grouped object spawns, named ObjectGroupTemplate_0. Second, the HUD shows the exact success text 橱柜上传成功 in black. Third, the fake server receives a request whose path contains "/group/upload". I read Requests under a lock because the server probably appends to it from another thread. Checking the server call, not just the UI message, shows the upload really went through. No production code should need to change unless the flow turns out to be broken.